The real-valued Synchronize ignores its numberOfSamples argument. It always aligns over signal.Length, and it breaks or misbehaves when the reference is shorter than the signal. Callers need to sync against a shorter reference window and get back a result of the requested length.

Right now Synchronize copies referenceSignal into an array of referenceSignal.Length. It then calls DelayAdjust with signal.Length as the transform size, whatever numberOfSamples says. The parameter gets defaulted to signal.Length and is then never used. If the reference is shorter than the signal, the copy has the wrong size for a transform of signal.Length, and the caller can't ask for a smaller window.

I'll resolve numberOfSamples first, so 0 or negative still means signal.Length. Then I allocate synced at numberOfSamples, copy at most Math.Min(referenceSignal.Length, numberOfSamples) elements into it, and run DelayAdjust over numberOfSamples. That way a shorter reference is zero-padded, and the result length is always numberOfSamples. I also update the doc comment to say this. I still need to check that DelayAdjust treats a signal longer than numberOfSamples correctly, probably by reading only the first numberOfSamples values.

A test should delay a signal by a fractional amount, such as 2.5 samples, and cut the reference to 240 samples. It should then assert that the length is 240, the error is small away from the edges, and the default call still returns signal.Length.